The local holding the control mode decoded from a frame's MngState bits is named `managState`, which is misspelled and doesn't say what it holds. It should be renamed to reflect that it is a control mode, so that it matches the tree-node code it feeds into. Behaviour must not change.

Right now the frame handler scans bits 0 to 3 of frame.MngState and takes the index of the lowest set bit as the mode. If no bit is set, the mode is -1. It passes that value to SetControlMode and sets mManualMode to 1 only when the index is 0. The local is called `managState`, a clipped, misspelled name that suggests a raw state word. It actually holds a decoded mode index. The group node's UpdateControlMode works with the same concept through ControlMode and SetControlMode. Matching the name to those makes the flow easier to follow.

I'm doing a plain rename to `controlMode` and leaving the loop, the break on the first set bit, the -1 default and the manual-mode comparison untouched. I could rework the bit scan, but that would risk changing which mode wins when several bits are set. The nearby cryptic names elsewhere (`uncMode`, `nix_stamp`, `skLnk`, `gd`) get the same treatment in their own files. A test should confirm that 0 yields -1, that bit 0 yields mode 0 with manual set, and that multiple bits pick the lowest.